In the in-game UI, the flag that decides whether the close button appears is called `showHints`. Nothing about it concerns hints: it is true only inside the riding hall or saddle house. Rename it so the UI logic is easier to follow and less likely to be misused.

In `IngameUI`, a local boolean is computed from `Game.level`'s `HouseInside` component. It is true when the interior is a `RidingHall` or a `SaddleHouse`. It drives `hackCloseButton` through `BrinozaUtils.SetActiveRecursively`. Further down, in the else branch, it also hides `backToFarmButton` before `stableStoreButton` is turned off. The name `showHints` hides both of these jobs. The comment above it already talks about the close button, so the name and the comment disagree. I'm renaming it to `showCloseButton` because it describes the first use. The second use, hiding the farm button, follows from the same condition, as the comment says.

This is purely a rename with no change in behaviour. The condition, including the null check on `inside`, stays exactly as it is. I'll update both uses together so nothing still points at the old name. A matching cleanup in `Stable` renames the vague `go` to `horse`. No new tests are needed. An existing check would be that the close button shows and the back-to-farm button hides only in those two interiors.